The word "Modifier" is misspelled as "Modifer" in a few identifiers: the pickup fade coroutine in PlayerController and the modifier parent field in OrbitalBehaviour. The misspelling makes searching for modifier-related code unreliable. It should be spelled correctly everywhere, and behaviour should not change.

PlayerController has a private coroutine named OnModiferPickup. It fades and drifts the modifier text after a pickup, and it is started from one place, the modifier pickup handling that calls StartCoroutine and stores the handle in m_ModifierFade. The field and the text already spell "Modifier" correctly, so the coroutine name is the odd one out. OrbitalBehaviour has the same typo in its private field m_ModiferParent. The GameObject it holds is already named "ModifierParent", so only the identifier is wrong.

The coroutine is private, so renaming it only touches its declaration and its single call site. Because it is started by direct call and not by a string name, the compiler will catch any reference I miss. I also fix m_ModiferParent where it is assigned and where it is used as the spawn parent, and re-align the neighbouring assignments. No test is needed. A clean compile and a grep for "Modifer" that finds nothing are enough.